Basic product prices are rounded using the wrong price calculation level. The lookup still goes through the old `CalcPrice` enum value for the basic price. It should use the part base price level, so the rounding type matches the level this price actually belongs to.

The code computes `Basic`, then looks up a `PriceCalculationLevel` by primary key. It casts `CalcPrice.EnumPriceCalculationLevel.BASICPRICE` to int for the key. That level's `RoundingType` is then passed to `CalcPrice.RoundValueEx` along with the active currency's `RoundProductPrice`. The rounding rule applied to `Basic` therefore depends on which level row is fetched and on the active currency's `RoundProductPrice`. The key should come from `EnumCalculationLevel.PARTBASEPRICE`, the level that represents this base price. I am keeping the rest as it is, because only the key is wrong, not the rounding mechanics.

The lookup's result is cast and used directly. I should check that a level with the `PARTBASEPRICE` id exists, because a missing row would fail at `pcl.RoundingType`. The rounding enum now has `NONE = 0`, so a level configured that way should leave `Basic` unrounded, provided `RoundValueEx` handles that value. A test should confirm that `Basic` is rounded with the part base price level's rounding type and not the old level's.